Lions that reach the player do no harm. The life bar never moves, no blood overlay appears, and a story or survival round can never be lost to an attack. A lion standing within reach should drain the player's life over about ten seconds from full, show the blood screen, and end the round exactly once when life runs out.

Right now Start only sets isAttacked, screenCount and the local life field. Nothing watches the player's trigger for lions, so StaticSctipt.life never changes. lifeImage is never refreshed and StaticSctipt.Attacked is never raised. The lifeSavedWaiter coroutine is defined but nothing starts it, so I'll start it from Start with a short wait. What it does each tick still needs a look. Start sets the local life, not StaticSctipt.life. Whether the shared value is reset to full per round is probably handled elsewhere, and I should check.

I'll track presence with OnTriggerEnter and OnTriggerExit on objects tagged "Lion", setting withinTrigger. In Update I'll subtract 0.1 times Time.deltaTime while a lion is inside and life is above zero, so the drain doesn't depend on frame rate. I'll set lifeImage.fillAmount from the shared life every frame. Life can dip slightly below zero on the last frame, which fillAmount tolerates. isAttacked makes the loss fire once, instead of every frame after life hits zero. A test should hold a lion inside the trigger for about ten seconds and check that Attacked turns true once. It should also check that the fill tracks life and that draining stops after the lion exits.